Two things are wrong on the speed chart in the GPS player. Switching between miles and kilometres does not update the Y axis title, so it can show the wrong unit. Clicking or hovering on the chart also picks the point one position off from the one under the pointer. The axis title should always name the selected unit, and the pointer should land on the correct point.

At the moment the UseMiles setter only stores the flag. Nothing updates the chart's Y axis title, so the label stays at whatever it was when the chart was built. The title should change whenever the setter runs. I'll cast chartControl.Diagram to XYDiagram and, when the cast succeeds, set AxisY.Title.Text to "Speed (MPH)" or "Speed (Km/H)". The null check covers the case where the diagram isn't an XYDiagram, which can happen before any series exists. I still need to check whether the initial title set elsewhere matches the default useMiles of true.

In the mouse handler, the pointer's diagram coordinate is rounded with Convert.ToInt32, and that number is then used to find the matching point. The point arguments start at 0 but the lookup needs a one-based value, which is probably what the code further down the handler compares against. So the selection is off by one, and I'll add one after rounding. Rounding stays banker's rounding, and I'll update the comment to say so. A test should check that a pointer at argument 0 selects the first point. It should also check that the axis title switches correctly when UseMiles toggles in both directions.